Several files in the OpenMedia module have accumulated using directives that nothing in the file needs anymore. This includes ServiceManager, Services and OpenMedia.Forms in the module file. The clutter hides real dependencies and makes cross-namespace coupling look larger than it is. The files should import only what they use, and behaviour should not change.

The module file imports Torravan.Desktop.Infrastructure.ServiceManager, Torravan.Desktop.Infrastructure.Services and Torravan.Desktop.Modules.OpenMedia.Forms. As far as I can tell its body references nothing from those namespaces, while it still needs Configuration, Windows, the Unity and Composite namespaces, WorkbinsView and DisplayFormat. The same drift shows up across the module: the chat view, the work item commands and the interaction filters explorer all carry leftover imports of contacts, skins, view model and similar namespaces. I also want chat interaction creation to live in its own open media extension class, which means the old imports pulling in chat types elsewhere can go.

Apart from the new chat extension class, I'm removing only directives rather than reorganising namespaces, so the risk there is confined to compilation. The edge cases are extension methods and attribute types that a namespace brings in without being named directly. Dropping one of those would still compile in some cases but bind to a different method. So each removal needs a check that no extension call or XAML-related type depends on it. The real test is a clean build of the whole solution. The existing module load and chat creation behaviour should stay as it is.